Two bugs in the dress editor. After you tap an accessory in the accessories editor and press Back, the next pattern you pick goes to that accessory and not to the dress part you came back to. Opening the accessories editor on a fresh design and pressing Back throws an exception. Back should return cleanly in both cases.

In the dress designer, the Back path from accessory editing refreshes the scroll for GlobalVariables.typeOfDressPart and clears typeOfAccessories. It leaves GlobalVariables.currentAccessories set. The material picker probably still finds that selection and puts the pattern on the ribbon instead of on dressTop. I'll also set currentAccessories to null in that branch. This is simpler and more contained than making every picker check typeOfAccessories first. The second bug is in CameraMenager. MoveCameraIn always calls RotateDress. After ResetSelection the part type is "Center", which has no entry in angelsForRotation, so the lookup throws. I'll skip the rotation when the key is missing, so the dress keeps its current turn.

The tests should pin down three things. After Escape from the editor, picking pattern 2 sets dressTop.refToDressMat.id to 2 and leaves the ribbon at 0. The ribbon must first be confirmed as currentAccessories, so the test really covers the stale selection. On a new design, Escape from EditAccessories logs no exception and leaves the menus at SelectModels and ScrollMenu.